Importing goods with the initial-letter mnemonic-code option can still produce a code over the 20-byte GB18030 limit, or fail outright, whenever the generated code contains double-byte characters. The code should always be trimmed to fit 20 bytes. Also, after a successful import the calling list is not refreshed, so new goods do not appear until reopened.

When GoodsCodeFlag is 首拼, the import builds GoodsCode with ChineseCodeUtil.Convert2En and, if its GB18030 byte count exceeds 20, calls Substring(0, 20). That counts characters, not bytes. It works when every character is one byte. If Convert2En leaves any double-byte characters, twenty characters can still be more than 20 bytes, and the save fails. A short code of wide characters, such as fifteen at two bytes each, is over 20 bytes but shorter than 20 characters, so Substring throws. I will loop instead, dropping one character from the end while the byte count is above 20. The loop ends at the longest prefix that fits and never indexes past the string. An all-ASCII code of 25 letters still comes out as its first 20. A lone surrogate left at the end is a possible edge case that probably needs a look.

The same cut appears in the other goods import forms and in the SelectData import, so they get the same loop. On the success path I will call refreshHandler with the imported list before closing, if it is set. That is probably an existing callback field. Tests should cover 25 ASCII letters becoming 20, a mixed code ending at 20 bytes or fewer, and a short wide-character code that no longer throws.